The report code-behind files each give the local that holds the Currency parameter text a different name: str, curr, formatString, strCurrency, Currency. That makes the shared formatting logic harder to read and compare. Give it one clear, consistent name everywhere, with behaviour unchanged.

In this report's before-print handler, the Currency parameter value is read with ToString into a local called str. That text is spliced into "{0:" + str + "0.00}" for xrLabel11 and xrLabel37, so "£" produces £12.50 for 12.5. The other report classes do the same thing under different names. One of them, Currency, is capitalised like the parameter key itself, and another, formatString, wrongly suggests it holds the whole format. I am renaming the local to currency in each of them so the identical logic reads identically. The alternative of pulling the formatting into a shared helper would be a bigger change than this cleanup needs.

This is a rename only. The format strings stay the same. The null case still throws in ToString and falls into the catch, which leaves the layout formats in place. I am not touching the catch or how format characters in the symbol are interpreted. There is nothing new to test. A quick render with "£" should still print £12.50, and the build should succeed with no remaining references to the old names.